The sound manager reads the player's settings by bare array position: 0 for music, 1 for vibration, 2 for sound. The only hint of meaning is a trailing comment, and the settings screen repeats the same magic number for music. If anyone reorders or adds a setting, these checks quietly start reading the wrong toggle. For example, vibration could end up gating click sounds. The settings lookups in the sound code, and the music check on the settings screen, should refer to each setting by a readable name so the index mapping is defined in one place and cannot drift.

Today every check in SoundManager indexes `GetSettingsData().settings` with a literal. Startup uses index 0 to decide whether to call `ToggleBgMusic(true)`. `PlayCardMoveSound`, `PlayClickSound`, `ToggleTimerSound` and `ToggleWinningSound` all gate on index 2. `Vibrate` gates on index 1. Only comments like "//music" and "//sound" explain this. SettingsScript compares `settingsIndex == 0` before pushing the music state to the SoundManager. The mapping exists only in people's heads and in those comments.

I want an enum, SettingsType, with MUSIC, VIBRATION and SOUND members whose underlying values match the current positions: 0, 1 and 2. Each literal becomes a cast such as `(int)SettingsType.SOUND`. I'm keeping the bool array rather than switching to named fields or a dictionary. The serialized settings data and the settings buttons, which carry a `settingsIndex`, probably still rely on integer positions, so the array shape has to stay put. An enum gives names without touching storage. Once the trailing comments are redundant I'll drop them. The "//remove" comments on the timer and winning checks describe the branch, not the index, so they stay.

The main risk is getting the enum values wrong. If MUSIC isn't 0, VIBRATION 1 and SOUND 2, behaviour silently changes with no compile error. So I'll give the members explicit values instead of relying on declaration order. It's also worth checking where the enum is declared so both SoundManager and SettingsScript can see it. I should also search the project for any other bare `settings[...]` indexing. A test should pin down each enum value to the array position the saved data uses. It should also confirm that turning sound off suppresses click, card-move, timer and winning sounds, that the vibration toggle alone governs `Vibrate`, and that the music toggle alone governs background music.